Across the project, many members leave out their access modifier. These include test helper methods such as Drawing, AddRect, Panel, Type and Click, plus fields, constants and properties in view models. They are private only by C#'s default. The project wants every member to state its accessibility explicitly, so readers and code-style analysis see a consistent codebase. Behaviour must not change.

In this test class the helpers Drawing, AddRect, Panel, Type and Click are written as bare `static` members. Class members in C# default to private, so they are already private. The problem is only that the intent is implicit. Outlet is the exception: it is marked internal on purpose because other test classes call it, for example LuaTests through SelectionTests.Outlet. So I can't add modifiers blindly. I'll write `private` in front of each helper that had no modifier and leave `internal` on Outlet. I considered making them internal or public "just in case", but that would widen access for no reason. Spelling out the default keeps the semantics identical.

The same treatment applies across the other test classes (ToolTests, EquationTests, ExportTests, LuaTests) and to the ExportDrawingViewModel fields, constant and private methods. I should sweep the remaining files too, so the style rule holds everywhere instead of in patches. Because only explicit defaults are being added, no new test is needed. The existing suite passing unchanged is the check, along with a build confirming that nothing that needed wider access was touched.